Default values for phase options, such as whether original cost is interpolated automatically, are written to the app's default-values file when a user changes them. At the next start they are never loaded, so the program forgets the saved defaults. Those saved defaults should be in effect at startup.

SetBasicSettings loads EtaSettings.ess into MySettings and then reads startup values like AutoSaveTime, FormulaBar_Visible and DefaultFontName. Nothing in it touches AppMain.Settings_ini, yet Settings_ini_Save writes that hash out to Settings.ini in PathData(). The defaults a phase falls back on, for example cGiaiDoan.TuDongNoiSuyNguyenGiaGoc, are probably read from that hash. So a saved choice survives on disk but is never read back.

I want to fill AppMain.Settings_ini at startup from Settings.ini, parsed with the StringHash constructor that takes the text. This should happen in SetBasicSettings, right after MySettings loads, and not lazily somewhere else. That way the defaults are ready before the main window or any phase needs them. On a first run the file may not exist, so I guard the read with File.Exists and keep whatever hash is already there. A test should set a phase's value to False, which probably saves the default. It should then clear Settings_ini, call SetBasicSettings, and check that a new cGiaiDoan reads False. Afterwards it should delete the file and restore the old hash.